When a behaviour tree action or condition forwards to a property on the agent, binding only works if the property's getter and setter are public. If the property, or just its getter or setter, is private, protected or internal, the tree does not pick it up as the tick or reset handler and the node silently does nothing useful. Users want to keep these members non-public on their agent classes and still have the tree find and call them, the same way public ones work. This should hold for every forwarded node in the library class.

In each forwarded node of BTBehaviourLibraryC0T13, when funcForwardProperty is found and funcTickForward or funcResetForward is still null, the code fills them from the property's accessors and sets propertyTick or propertyReset. It uses the parameterless GetGetMethod and GetSetMethod, and those return only public accessors. For a property with a non-public getter or setter they return null. funcTickForward or funcResetForward then stays null while propertyTick or propertyReset is still set to true. That is why non-public properties fail to bind.

The fix is to pass true to both calls so non-public accessors come back as well. That is the smallest change, and it matches how the property itself is presumably looked up. I should check that the lookup for funcForwardProperty already includes non-public binding flags. If it does not, the property would never be found and this change alone would not be enough. The surrounding code may also use method lookups as an alternative path, and those probably need to find non-public members the same way, which I should confirm. I am not taking the other route of making users expose public wrappers, because the point is to accept their existing members as they are.

The same block repeats in five places in the class, and all five need the same edit so behaviour is consistent across nodes. Edge cases remain. A property with no setter still yields null for the reset accessor even with true, and propertyReset is still set to true, so whatever later invokes the reset path should keep tolerating a null funcResetForward. A getter-only property likewise ends up with a reset delegate of null. A property with a public getter and a private setter now binds both.

A test should use an agent with a private property and another with a public getter and a private setter. It should then check that ticking calls the getter and resetting calls the setter. The existing cases with fully public properties should keep working.